When ClippingFillRule is set on the map's tile series before its hosted series exists, the value is lost. The hosted series keeps its default fill rule, so clipping looks wrong. The setting should take effect no matter when it is assigned.

Right now the property-changed handler forwards ClippingFillRule to the hosted TileSeries only when HostedSeries is non-null. When the hosted series is created or replaced, OnHostedSeriesUpdated copies TileImagery but not ClippingFillRule. The comment in the handler even says an earlier value is not copied. So a rule set during construction or markup, before the hosted series is there, never reaches it. A replaced hosted series also falls back to its default.

The fix is to copy ClippingFillRule in OnHostedSeriesUpdated, next to TileImagery, and to correct the comment. I'll keep the null guard in the property handler, since live changes still need forwarding once the series exists. Doing the sync in the update hook covers both the initial creation and any later replacement. A test should set ClippingFillRule before the hosted series exists, then check the hosted TileSeries reports that value. It should also confirm that a later change still propagates.